The scenery tests only check that the background bank scrolls. Nothing checks the level markers that change speeds as they pass: the speed-up signs, the speed adjusters, the boss config and the dark cloud. Nothing checks that the left and right drifters push the ship sideways until a stopper touches it. These markers set shared speeds that many scripts read, so a quiet regression would throw off the pacing of the whole level. I want tests that pin the speed each marker sets and how far the ship drifts before and after a stopper.

The scenery tests check that the bank moves down one unit per step. The marker scripts (jiasu, jiasu2, tiaozhengsudu, tiaozhengsuduALL, boss2cofig, yunkezuanhei) are not tested. Some of them write to fields of a target object. Others write to shared speeds that other classes, such as jiashi2, paolp35, zhangai, paolp, piaoL and piaoR, probably hold as statics. The drifters piaoL and piaoR and their stoppers plf and prf are not tested either.

Writing one fact per marker would repeat the same setup a dozen times. I will use a single theory that takes the marker's Type, a speed name and the value I expect. The setup spawns a bankScript well below the marker and gives it monsterSpeed 9. It also adds a yunkezuan to the same object with monsterSpeed 9, so any change to either speed is visible, including a change to 0. Not every marker has the same fields. I wire target to the background and bspeed to 7 only when the marker has that field, using the reflection helpers on the test base. A "bank" or "yunkezuan" speed is read from the instance. A dotted name such as "jiashi2.monsterSpeed" is split into a type and a field, the type is looked up in config's assembly, and the field is read. That avoids writing a special case for each class. This needs System for Type.

One row per effect keeps a failure specific. jiasu sets both jiashi2's speed and the bank's. tiaozhengsudu reaches zhangai, paolp and the cloud. tiaozhengsuduALL reaches paolp, piaoL and piaoR. boss2cofig stops both the bank and the obstacles. yunkezuanhei stops the bank. Each row gets one step, which I expect is enough for a marker at its spawn height to act, though I should confirm where each marker's height check sits.

For the drifters, a second theory takes the drifter, its stopper and a sign. A "player" object sits at the drifter's position. After 31 steps the ship should have drifted 5 units toward that side. Then I spawn the stopper at the ship's x and step 31 more. The ship should end up only about a sixth of a unit further out, probably one frame of push before contact takes effect. That shows the stopper really halts the drift. The tolerance is one decimal place.